The tests run dcmtk command-line tools through several private copies of the same helper, and these copies behave differently. The peer helper's tool runner returns an exit code that callers must check themselves, and it throws away stderr. The file-test runners have no timeout. The wanted outcome is one shared way to run these tools: a run that fails, or that goes past the shared timeout, should fail the test with the tool's error text.

Right now DcmtkPeers has Start, which launches a server with no redirection, and Tool, which waits up to DcmtkPeers.Timeout, kills the process on overrun, throws TimeoutException and otherwise returns the exit code. Callers either Assert.Equal(0, …) on it, check it themselves and throw an InvalidOperationException, as Make does for dump2dcm, or ignore it, as the dcmqridx call does. Two other test classes each keep their own Run (one internal, one private) that redirects both streams and asserts the exit code with stderr in the message, but it calls WaitForExit with no bound. I want a single internal static class holding Run and Start. Run reads both streams asynchronously before it waits, so a chatty tool cannot fill a pipe and block, and it keeps the DcmtkPeers.Timeout bound. It calls Assert.Fail on a timeout and Assert.True on the exit code, with err.Result in the message.

Run fails the test itself, so callers stop checking the exit code. I drop the Assert.Equal wrappers around echoscu and storescu, and the dump2dcm check in Make. Start moves over unchanged and is still used for storescp and dcmqrscp, including the --abort-after peer. The System.Diagnostics usings that are no longer needed go. Any other callers of Tool or the old Run still need a look.